The trail-reset helper on `TrailRenderer` has a confusing name, `ResetMissingScriptsFinderVariables`, that says nothing about what it does: briefly zeroing the trail's time so a reused bullet doesn't smear across the scene. Callers such as the bullet `Shoot` code should be able to read what it does from its name.

The extension method `ResetMissingScriptsFinderVariables` starts a coroutine on the given MonoBehaviour. The coroutine, `ResetMissingScriptsFinderVariablesTrail`, saves `trail.time` and sets it to 0, probably restoring the saved value a frame later. Nothing in it relates to finding missing scripts, and the reason for that name is unclear. Because of it, a reader of `Shoot` cannot tell what the trail call after positioning the bullet does. I'll rename the public method to `ResetTrail` and the private coroutine to `ResetTrailCoroutine`. The behaviour stays exactly the same, including the documented caveat that a disabled host behaviour leaves the time at 0.

Because the method is public, every caller has to be updated. The bullet `Shoot` method is one, and I'll tidy its cryptic locals there too (`pk`, `rotationVector`, `mray`, `mHit`). I still need to search the project for other call sites. A compile check is the real test. A play-mode test could also confirm that a reused bullet's trail time returns to its original value after a frame.